The system monitor misbehaves under concurrent use and after resets. Two threads calling GetInstance at once can each build a monitor. After UnsubscribeAll, later subscriptions never get polled again, because the old worker thread cannot be restarted. Unsubscribe throws KeyNotFoundException for a key that was never subscribed or was already cleared. One failing value read escapes the polling loop. A persistent error makes polling spin without pause. Observers can also be notified from lists that change mid-iteration. I want a single instance, working resubscription after a reset, and polling that stays alive.

GetInstance checks _SingletonMonitor for null, then takes _SingletonLock and assigns a new SystemMonitor unconditionally. Two callers can both pass the outer check, and each builds an instance. The fix is the usual double-checked pattern: repeat the null check inside the lock. I'm keeping the outer check so the common path takes no lock.

The worker thread problem needs more care. Subscribe starts _WorkerThread only when its state has the Unstarted bit, and a Thread can never go back to Unstarted. UnsubscribeAll stops the worker in its try/catch, probably by aborting it, and from then on no subscription brings polling back. I could rebuild the thread lazily in Subscribe whenever it isn't running. That would also quietly restart a worker that ended for some other reason, and I don't want to change that. So UnsubscribeAll creates a fresh background Thread over CoreCPUUtilization under _SingletonLock, and Subscribe does its Unstarted check and StartWorkerThread under the same lock. Two first subscribers then can't both try to start one thread, and Subscribe never sees a half-swapped thread. A worker that ends on its own still isn't replaced. I'm updating the comment to say exactly that.

Unsubscribe currently locks on _ObserverDictionary[s], which throws for a missing key. Keys go missing both when a key was never added and when UnsubscribeAll has cleared the dictionary. I'll look the list up with TryGetValue under the dictionary lock and return quietly if it isn't there. Then I lock only that list for the Contains and Remove. The list may already have been dropped from the dictionary by then, but removing from an orphaned list is harmless.

In the per-key polling path, GetValue(key).Value runs outside the lock, and any exception from the counter or WMI read propagates out. I'll catch it, log it through LoggingManager.Post as a warning, and return for that key. ThreadAbortException must be rethrown so UnsubscribeAll can still stop the worker. Inside the dictionary lock, the foreach walks _ObserverDictionary[key] directly, while Unsubscribe only holds the per-list lock. I'll copy the list under its own lock with ToList and iterate the copy. Separately, the method whose catch-all logs and returns true keeps polling at full speed on a persistent error. Sleeping 950 ms there throttles it without changing the return value.

CoreCPUUtilization locks _ObserverDictionary[Convert.ToString(i)] directly, which throws once UnsubscribeAll has removed the key. I'll take the dictionary lock, check ContainsKey, and only then lock and copy the per-key list. The observer list starts out empty, so a dropped key simply notifies nobody. It also builds the value list and calls observer.Notify by hand, unlike the per-key path. I'll route it through the shared Notify helper with the same MonitorValue. Whatever that helper does, for example around observer exceptions, still needs a look to confirm it matches.

Tests should cover several cases. Concurrent GetInstance calls must yield one reference. Subscribe, then UnsubscribeAll, then Subscribe must resume notifications. Unsubscribe must not throw for an unknown key or after UnsubscribeAll. A GetValue that throws must be logged without killing the worker. Unsubscribing while notifications fire must not throw a collection-modified error.